The config-updating routine for the application's configuration file only adds the legacy security policy setting (enabled="true") when it has to create the runtime section. If a runtime section already exists, the setting is never written. It should always end up enabled, or the application keeps failing on machines whose config already has a runtime section.

Right now the code looks up the configuration root and, inside a conditional block, creates a runtime element and appends it. Inside that same block it also creates the NetFx40_LegacySecurityPolicy element, sets enabled to "true", appends it to runtimeNode2 and saves to strPCLINK. I take the condition to be "runtime is missing." If so, a file that already has a runtime element is left alone. It never gets the policy element and is never saved. That nesting is the bug.

The fix is to close the conditional right after the runtime element is created. Adding the policy element and saving to strPCLINK then happen in every case. runtimeNode2 must be looked up after the conditional so it finds either the existing or the new runtime node. I still need to confirm that it is selected there. One open edge case: if a NetFx40_LegacySecurityPolicy element is already present, this will probably add a duplicate, so that path needs a look. Tests should cover three configs: one without runtime, one with runtime, and one with runtime that already has the element. Each should end up with the setting enabled.